The time-valued custom field cannot be written to or read from XML. Building an XmlSerializer for the type fails because of its nullable TimeSpan value. It should round-trip through XML as a "val" attribute, with the attribute left out when there is no value.

Today `Value` is a `TimeSpan?` marked with `XmlAttribute` and `DataType = "time"`. XmlSerializer cannot handle this. The "time" data type maps to DateTime, not TimeSpan, and a nullable struct cannot be an attribute. So the serializer for the whole type probably throws when it is built, not just when this field is written. Changing the DataType will not help, because XmlSerializer has no attribute mapping for TimeSpan at all.

I will mark `Value` with `XmlIgnore` and add a string property that XmlSerializer reads and writes as the "val" attribute. It converts through `XmlConvert.ToString` and `XmlConvert.ToTimeSpan`, which use ISO 8601 durations such as PT1H30M. A null string means XmlSerializer leaves the attribute out, and an empty or missing attribute reads back as null. A malformed value will throw a FormatException from `XmlConvert.ToTimeSpan`. The new property is hidden with `Browsable(false)` and `EditorBrowsable(Never)`. It has no `DataMember`, so DataContract output should still carry only `Value`. I still need to check that `System.Xml` is imported for `XmlConvert`. Tests should cover a round-trip with a value, the attribute being omitted for null, an empty attribute reading as null, and the exact duration text.